In Find/Replace, when "replace all" runs inside a selection or block, the search range goes wrong after a replacement whose text is longer or shorter than the match. Later matches near the block's end are then missed or wrongly included. The range must track the real length change.

After each replacement inside a block, the code moves the block's end by `oldToNewLineOffsetMod`. For a reverse search it moves `LastOffset` in the first argument of `CyRange`, and for a forward search it moves `LastOffset` in the second. From its name, that value probably measures a change in line offsets (such as the effect of inserted or removed line breaks) rather than the change in character count. When the replacement and the match differ in length on a single line, the end offset therefore drifts from where the block's text really ends. The comment that follows gives the intended rule: a match at 4..7 replaced with "abcde" becomes 4..9, so the end should move by the length difference.

I am switching both branches to add `procRepl.Length - matchRange.Length`. This is the exact character delta for the text just substituted, and the start stays where it is. Tests should cover a forward and a reverse block, with replacements longer, shorter, and equal in length, plus a match that sits right at the block's end. I still need to check whether `oldToNewLineOffsetMod` has other uses or is now unused.